The query semantic analysis code still lives under the old TordaFen namespace and uses Torlafen-prefixed type names, such as TorlafenModelSource, TorlafenClass, TorlafenProperty and TorlafenQueryProperty. The rest of the codebase is moving to the AlfaCore naming. Until this file follows, the select-list analyzer and its ColumnAliasFoundActionArgs are out of step with their callers and with the model types they work on. The wanted outcome is that the analyzer lives under AlfaCore.QuerySemanticAnalysis and speaks only in Alfa-prefixed types, with no change in behaviour.

Today NativeQuerySelectListAnalyzer sits in TordaFen.QuerySemanticAnalysis. Analyze takes a statement list, a TorlafenModelSource and a callback. For each column that maps back to base fields, it looks up the class and property through TableNamesToClassMappingHelper and collects TorlafenQueryProperty entries into ColumnAliasFoundActionArgs.Properties. The renaming is happening across the project: the report usage-info class already imports AlfaCore.QuerySemanticAnalysis, and other files now use AlfaModelSource, AlfaClass and AlfaQueryProperty. So this file has to move with them, or those references stop resolving.

The work here is purely mechanical. I change the namespace declaration and swap each Torlafen type for its Alfa counterpart in the args class, in Analyze's signature and inside the property-collection loop. Nothing else moves. The lazy creation of the class mapping helper stays as it is. So does skipping a match when FindClass returns null, and adding a property only when FindProperty returns non-null. I am deliberately not adding type aliases or shims under the old names. Every consumer is being renamed together, and keeping both names would only stretch out the transition.

What else needs attention: TableNamesToClassMappingHelper is probably in the same namespace and also has to return AlfaClass and AlfaProperty. Any remaining imports of TordaFen.QuerySemanticAnalysis elsewhere need a search. A test should run Analyze on a simple SELECT with an aliased column against a small model source. It should check that the callback receives the right StatementIndex, the alias, and AlfaQueryProperty entries with the expected class and property names. That confirms the output matches what the analyzer produced before the rename.